The screen dump lists each button name only once, even when a shop list shows many items built from one prefab under the same name. Since taps can now pick the nth button of a name, the dump should say how many reachable buttons share each name, so a player or test knows which indices exist.

Right now the screen text takes every reachable Button, keeps its name and calls Distinct. Inventory pages build their items from one prefab, so several item buttons all have the same name and collapse into one entry. The new "tap NAME N" command and the extra nth parameter on Tap now let a caller pick one of these buttons. The dump has to show the count, or nobody reading it knows which values of N are valid.

I'll group by name and keep the plain name when a group has one member. When there are several, I'll append " x" and the count. Unique buttons then look the same as before, so existing expectations on the buttons line should still match. GroupBy keeps first-seen order, just as Distinct did, so the order of names stays the same. A test should check that a page with several items of one name shows the count, and that tapping index N reaches the button that comes Nth in FindObjectsOfType order among the reachable ones.